Units that derive from the freezable enemy base can get stuck. When a laser freeze ends on a unit whose label has no entry in the ice tower table, the frozen visual is cleared, but the unit never becomes unfrozen. Its animation speed is not restored and it does not resume its automatic behaviour. Paralysis has a related fault: the hold time it works out depends on the order of the queued deadlines, not on the longest one. Both effects should end exactly when their longest active instance ends, so enemies behave predictably in battle.

In SPELL_spellparalizing, duration starts at zero. The loop over paralizePull then overwrites it on every pass, taking either the spell's "duration" or the head entry, whichever is larger at that moment. Nothing carries over between iterations, so the result is decided by whichever entry the loop reads last, probably after earlier ones are consumed, rather than by the maximum. I want a running maximum. So I start duration at the parsed spell duration and replace it only when a pulled entry is strictly larger. The guard that already existed then reads as a plain max and the duplicate float.Parse calls go away. I keep the strict ">" so equal values change nothing. Part of the loop body is not touched here, and I still need to check how paralizePull is drained, and whether the values it holds are absolute deadlines (Time.time plus duration, as other paralysis code pushes) while spellhash["duration"] is relative.

In TOWER_somefreeze_from_laser, the end-of-freeze block splits on whether Global._icetower_names_AND_times contains the unit's label. When the label is missing, it only zeroes the ParticleAutoDestructor fields on spFREEZE for creatures. isFreezed stays true and beginBeAutomaticBoy is never called, so a laser-frozen unit with no ice tower entry stays frozen forever. Only the other branch respects someFreezeStack.length <= 1. The table entry really matters in one place: resetting its "processed" flag. So I make that reset conditional on its own, and run the release logic for every unit whenever someFreezeStack.length <= 1. Release means clearing the particle, setting isFreezed false, and, unless isSlept, restoring _animspeed and calling beginBeAutomaticBoy. someFreezeStack.Pop() still follows.

There is one deliberate difference for units without a table entry. The particle used to be cleared even while other freezes were still stacked. Now it is cleared only by the last freeze to end, which matches the rest of the stacking rule. isFrozen on s_NpcParams is still cleared on every exit, as before. A sleeping unit still gets isFreezed cleared without resuming. I update the doc comment to say release no longer depends on the ice tower entry.

Tests should cover three cases. First, a unit hit by the laser with no ice tower entry resumes after the duration, with isFreezed false and automatic behaviour back. Second, with two overlapping freezes, only the second to end releases the unit and the particle. Third, with several paralysis entries queued, the unit is held for the longest one whatever their order.